The transaction helper for non-deductible expenses, and its siblings for unrealised gain, deferred income and non-business income, only accept one specific form type in their validate, initialise, retrieve, save, delete and account-code check routines. So the logic can only ever drive that one screen. We want the same helpers to work with any form that has the same controls (the item description combo, period and year combos, balance text boxes and so on). The data loading and saving should not have to be copied for each screen, and the current screens must keep behaving exactly as they do today.

Right now every public routine in clsNonDeductibleExpensesTD takes its form parameter as Trx_NonDeductibleExpensesTD. That covers gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_CheckAccCode and gf_CheckAccCodeChanged, plus the private retrieveNextPeriod. Inside, the code only reaches into the form by control name. It fills grids, sets SelectedValue on combos, and reads and writes Text on text boxes. It never depends on anything that only that exact class provides. The strong typing is the only thing that ties the helper to one screen.

The cleanest-looking fix would be an interface or a shared base form that declares the controls, with every form implementing it. That means changing every affected form's code-behind. It also means wrapping designer-generated controls in properties, across four helper classes and their forms. The helpers already reach into the form only by control name, and sibling code in clsDeferredIncome plainly does the same through calls like inForm.cmbItemDesc.SelectedValue. So I am widening the parameter to Object and letting member lookup happen at run time. The same treatment goes to clsExpendituresUnrealisedGain, clsDeferredIncome and clsNonBusinessIncome, so the four helpers stay consistent. This depends on Option Strict being Off for these files, and I still need to check the project setting before relying on it.

Overload resolution needs care. These classes also override a parameterless gf_Validate from the base, and the Overloads versions with an Object parameter remain distinct from it by arity. gf_RetrieveRecord and gf_SaveRecord differ only in their trailing parameters, so nothing should collide. The base class may declare other gf_ overloads with Object or similar parameters, though, and those still need a look to be sure calls don't become ambiguous. retrieveNextPeriod is private, but it is called with the same inForm. If it stayed typed to the concrete form, passing an Object ByRef would need a narrowing conversion, so it has to widen too.

There are two edge cases. The first is ByRef: callers probably pass Me or a typed form variable into a ByRef Object parameter. VB handles that with a temporary and a copy-back, and copy-back from Object to a form type is a narrowing conversion. That is fine with Strict off, but I should confirm that no caller compiles under Option Strict On. The second is that mistakes now surface later. If a form lacks a control such as txtHistoricalAdj or cmbPeriod, or a name is misspelt, the failure is a MissingMemberException at run time rather than a compile error. Most routines wrap their bodies in Try and route exceptions to the error handler, so a missing member would show as a handled error rather than a crash.

Late-bound expressions also change how some calls resolve. Once an argument's type comes from an Object member, an unqualified helper like FormatNumber may bind differently than before. Qualifying it as Strings.FormatNumber, as the deferred income code needs, keeps the Microsoft.VisualBasic function in play. Where this class formats or converts values read from inForm, I should check whether similar qualification is needed. Designer IntelliSense on inForm is lost as well, so edits inside these methods need extra care.

For testing, the main thing is that the existing screens behave identically. Opening the form should populate the grid and combos. Selecting an account and period should retrieve the closing balance, historical adjustment and brought-forward figures. Saving and deleting should hit the stored procedures with the same parameters, and the account-code checks should return the same codes. A second form with the same control names should run through the same paths. A form missing one control should surface the handled error rather than crash the application.